The UI scripts carry redundant conversions and wrappers that add noise without doing anything. In ClickButton, the object's name is copied into a temporary string with a needless ToString() before its letters and digits are pulled out. Elsewhere, strings get ToString() again, components are fetched twice, and listeners and calls are wrapped for no reason. I want this cleaned up so the code reads directly, with identical behaviour, including the same digit parsing and the same skin pricing and purchase results.

In ClickButton, both the click handler and geive start by copying obj.name.ToString() into a local called names. They then run two regex replacements on it. One strips the digits to get the letter part, str. The other strips the non-digits to get jilu, which is parsed with int.Parse to index the price switch or SaveManager.circle. The skin-switch branch does the same thing inline with obj.name.ToString() to get num for SaveManager.SkinID. obj.name is already a string, so ToString() returns that same value and the local adds nothing. I will pass obj.name straight to Regex.Replace in all three places and drop names.

The behaviour has to stay exactly the same, so I am not touching the parsing itself. int.Parse still throws when a name has no digits, as the existing comment says. The regex patterns and the RegexOptions.IgnoreCase on the letter strip stay as they are. I am not merging the repeated extraction into a helper either. This pass is only about dropping redundancy, and restructuring would widen it.

The same tidy-up applies in other windows: a redundant ToString() on rankTime, a Find result that already is a Transform, a lambda wrapping OnToggleClick, and fully qualified SceneManager calls. That last one probably needs a using UnityEngine.SceneManagement in SelectLevelWnd, which I should check. A test should confirm that a name such as "skin12" still yields 12 for pricing, purchase and SkinID, and that the letter part is unchanged.